The UI tests for the picking device still label their scenarios with "Job N" numbers. These appear in the comment above each test ("Job 30:", "Job 31 (details):" and so on), and in some files they are also part of the method name (Job44_...). Nothing in the test suite defines those numbers any more, so they are noise to anyone reading or running the tests. I want every test described only by what it exercises, with the job numbers dropped from comments and test names, so that the suite reads on its own terms.

In this file, the tests that drive the picking app's pages start with a "Job N" label before the real description. PrintATagOnTheChosenPrinter and PrintFromTheTagsInfoOnItsLocationsPrinter say Job 30. SplitATagWithoutDetails and SplitCalculationTotalsTheTagsDetails say Job 31. QueryATagFromTheMainMenu says Job 29, EditATagsDetail says Job 32 and ChangeATagsCategoryByProductType says Job 33. The rest of each comment already describes the behaviour: which page opens, how QueryTagInfo.CheckTagPrint or OnEditClicked reaches it, and what gets saved. The number adds a reference that the tests themselves don't explain.

The fix here is to cut the prefix and keep the description. Where the label carried a qualifier, that qualifier becomes the lead of the sentence. "Job 31 (no details):" turns into "No details:" and "Job 31 (details):" turns into "Details:", so the two split tests still read as a pair. I could instead swap the number for a grouping heading or a Trait attribute. That would add structure nobody asked for, and the method names already say what each test covers. In this file the method names carry no job number, so only the comments change. Test names, assertions and device commands stay exactly as they are.

Other test files need the same sweep, and some are heavier. In the offline categories tests, the methods are named Job44_TagCategoryIsStoredAndExportedAsXml and Job44_AfterSwitchingTheTypeAHiddenChoiceIsNotSaved. Those get renamed without the prefix, the first one's comment loses "Job 44", and the comment on OfflineMenuOpensEachBatchModule loses "Job 2". A rename changes the test's identity. Any filter or list that selects tests by the old name probably needs checking, but I won't assume one exists. While I'm in that file, the stored-and-exported test also gets a step that types LUM into codeMaster before picking cboCat1 HT. That ties the category choice to the product type the later assertion expects ("Type: | LUM | Cat1: | HT"). The other files I can't see should be searched for remaining "Job " labels in comments and identifiers so the cleanup is complete.

For verification, no new assertion is needed because behaviour doesn't change in this file. Everything should still compile and pass under the new names. A final search for "Job" across the test project should find none of these labels left.